In the all-variants view, a variant's title can be edited directly in the variants grid. The edit doesn't go through cleanly today, though. The new title should be stored on the project's variant, and the variant selector combo box should show the new name, without the edit breaking or leaving the grid in a bad state. This matters because the combo is how users pick a variant to rate, so a stale or broken entry there misleads them. A regression test should cover this rename path.

`DataGridViewVariants_CellValueChanged` checks whether `comboBoxVariants.SelectedIndex` is 0, which is the all-variants view and the only place a title can be edited. If so, it calls `UpdateVariantComboBox` straight away. `CellValueChanged` fires while the grid is still committing the edit. Rebuilding the combo at that moment probably reaches back into the grid, for example through a selection change that repopulates it. That kind of reentrant call into a `DataGridView` in the middle of a commit is probably what goes wrong. I still need to confirm exactly what `UpdateVariantComboBox` touches.

My fix is to post the rebuild with `BeginInvoke((MethodInvoker)UpdateVariantComboBox)`, so it runs on the next message pump after the grid has ended the edit. I'll update the handler's comment to say so. The other option the code suggests is moving the refresh to `CellEndEdit`. That would fire even when the value is unchanged, and the edit may not have fully settled there either. Deferring keeps the condition and the trigger exactly as they are and only changes the timing. The condition is still evaluated synchronously, which is fine because the selected index doesn't change between the edit and the posted call.

For the test, I want the edit driven the way a user does it. The test sets `CurrentCell` to the "Title" cell of row 1, calls `BeginEdit`, types into `EditingControl`, then calls `EndEdit`. After that, `Application.DoEvents()` pumps the posted rebuild. It then asserts that `project.Variants[1].Title` is "C" and that combo item 2 reads "C". Item 2 rather than item 1 because index 0 is the all-variants entry. Without the pump the combo assertion would see the old text, so the test has to include it.

Building the "Car" project by hand is already duplicated in the existing test that checks New after choosing a variant. I'll pull it into a helper that shows the form, adds criteria Price (weight 5) and Power (weight 3) plus variants A and B through the form's own controls, and returns the controller's `DecisionProject`. The earlier test currently adds only Price with no weight, so it will now run against a slightly richer project. Its assertions concern clearing to an empty project, so that should be harmless, but I'll check that it still holds. A small cell-editing helper keeps the new test readable.